The network-detection timeout test pings 127.0.0.1, and loopback can answer. Whether a ping times out then depends on how fast the machine is, so the expected count of three timeouts is unreliable. The test should time out on every ping, on any machine, so it is deterministic.

The test starts the harness and gets NetworkDetecting from ioo.gameManager. It calls Detecte twice with the same address, which also checks that a second call starts no second loop. It then runs until game time passes 17 seconds. It expects three "Time Out!" log lines, with the gap between the first two in the range 7.9 to 8.1 seconds. With 127.0.0.1 the loopback ping may come back in time, so the number of timeouts depends on the host.

I mean to pass an empty address, which never answers, so every attempt times out. The log text has the IP inside it, so the filter must match "Ping  IP :   Time   Out!" with no address. The double spaces need to be kept exactly as the detector prints them. Using a non-routable real address would also work, but it would hang on the network stack's own behaviour. The empty string avoids that. Probably I should check that the detector's ping handles an empty string without throwing. The assertions on count and spacing stay as they are.